The UEFI bootable generation tests cover only failure paths. Nothing checks what happens when the user cancels a run from the window partway through. We need a test showing that a cancel issued while the space check is reporting progress stops the run before the next stage. The run should still finish cleanly, with no exception and no error, the context should end up cancelled, and the existing files on the target drive should be left untouched.

Right now the helper `Run` builds a `UefiBootable`, wraps it in a `Decorator`, wires `OnFinish` and `OnError` into a `Result`, and calls `Generate` with an inline `BackgroundWorker` that reports progress. Because the worker is created inline, a test has no hook into the progress stream. So there is no way to cancel at a chosen point, and the existing tests (via `AssertFails`) only check invalid images and similar failures. To test cancellation I need to react to a specific progress value. The smallest step is an optional `Action<Decorator, int>` parameter on `Run`, defaulting to null so `AssertFails` and the other callers keep their behaviour. When it is set, I attach it to the worker's `ProgressChanged` and pass in the decorator, so the callback can call `decorator.Cancel(decorator, context)`.

The new test uses a valid image (`efi/boot/BOOTX64.efi`) and a 1 GiB size. It cancels when progress equals 20, which the comment ties to the space check before formatting. It should pin down that nothing was thrown, that `Finished` is true and `Failed` is false, and that `context.IsCancelled` is true. The strongest check is that `old.txt` still exists on the drive, which proves formatting never ran. `ProgressChanged` probably fires synchronously here because there is no synchronization context. That needs confirming, since the test depends on the cancel landing before the next stage starts.